Several document-generation routines for work orders lose failures when saving a document goes wrong. If the document save fails, or an inner document-generation step fails, the caller receives a result that still counts as a success, sometimes an empty one, so the user never learns why no document was created. Every such failure should reach the returned result.

Several methods follow the same pattern. They save a document into `savedDocument` and append or add it to `result` only inside the success branch. When `savedDocument.Fail` holds, nothing is merged and `result` comes back looking successful. The reservation routine is worse: on a failed header save it returns the empty `result`, and the comment there says so openly. Two other methods collect a separate `mgDocResult` but return only `result`, so that failure is dropped. The cause is the same everywhere: the failure branches never merge what failed.

The smallest consistent fix works per method. In the save-based methods I add an else branch that merges `savedDocument` into `result` with `Append`. For the reservation routine I return `savedDocument` directly and update the comment. For the `mgDocResult` cases I add it to `result` only when it failed and `result` itself still succeeds. That way an earlier error is not overridden or duplicated.

Tests should check three things. A forced save failure must yield a failed result carrying the save's messages. A failing `mgDocResult` with an otherwise successful run must come back as a failure. When both fail, the returned result should still carry the earlier `result` failure.